The main form's code-behind is hard to read because so many members have meaningless or leftover names. Examples are a field called `list`, a `HistoryClass` instance called `n`, history file names `history1` and `history2`, locals like `dextermethod` and `dextermethod2`, and a method `analyticsmethod4`. Several event handlers still carry designer defaults such as `button1_Click_1` and `Form1_FormClosing` even though the controls and the form have real names. I want every one of these renamed to describe what it holds or does. Behaviour must stay exactly the same, including every button and radio button still responding.

The form code works, but almost nothing in it says what it is. The list of adapter names is a field called `list`. The shared `HistoryClass` instance is `n`, and the two history file paths are `history1` ("iphistory.txt") and `history2` ("pinghistory.txt"). Each time I touch the ping or IP history code, I have to look up which is which. The array built from the adapter list is `dextermethod`. The throwaway writers in the save handlers are `dextermethod2`. Nothing about those names is meaningful, and I can't tell why they were chosen. I'll rename them `adapterNames`, `history`, `ipHistoryFile`, `pingHistoryFile`, `adapterNameArray` and `historyWriter`.

The event handlers are the other part. `button1_Click` is really wired to `btn_IPConfig`, and `button1_Click_1` to `btn_IPRelease`. The two radio button handlers carry a `_1` suffix, and the closing handler is still `Form1_FormClosing` on a class named `KwaaiPForm`. I'll rename them `btn_IPConfig_Click`, `btn_IPRelease_Click`, `radioButton1_CheckedChanged`, `radioButton2_CheckedChanged` and `KwaaiPForm_FormClosing`.

These renames can't stay inside this file. The designer file subscribes the button and radio button handlers by name, so its `+=` lines for `btn_IPConfig`, `btn_IPRelease`, `radioButton1` and `radioButton2` have to change too, or the build fails. I should also make sure no other `radioButton*_CheckedChanged` methods without the suffix already exist, or the new names would clash. The closing handler is hooked up in the constructor, so that one stays local. I'm renaming the radio buttons' handlers but not the radio buttons themselves. Renaming the controls would reach into the resources file, which is more churn than this cleanup needs.

The analytics helper `analyticsmethod4` becomes `TrackPageView`, which is what it does: a single synchronous GET for a tracking pixel. Inside it, `organic` and `cpc` are just the campaign source and medium strings, so they become `campaignSource` and `campaignMedium`. `fifteenLastVisit` is odd, because the value is now minus 5 ticks, not fifteen of anything. The existing comment already says it is 5 ticks, so I'll call it `lastVisit` and keep the arithmetic exactly as it is. The query string has to come out character for character the same. I'll only swap variable references and not touch any literal fragments.

One subtle point is `p_OutputDataReceived`. It declares a local `List<String> list`, and its comment notes that this hides the field of the same name. Once the field is `adapterNames`, nothing is hidden any more. So I'll drop that half of the comment and keep the remark that the list holds one line, so the loop runs at most once. The local can keep its name, since it no longer clashes.

I'm not fixing any of the behaviour the comments point out here: the synchronous startup request, the unbound first `DataSource` assignment, the relative history paths. Those belong in separate changes, so a reviewer can read this one as pure renaming. The compiler covers most of the risk, because any missed reference breaks the build. The part that actually needs testing is that every wired control still does its job. Clicking IPConfig and IPRelease should still generate and run the batch script. Each radio button should still enable or disable the IP and subnet boxes. Closing the form should still delete the temp batch file. Saving and loading IP and ping history should still round-trip through the same two files. Clearing history should still delete both files and reset both combo boxes.